The event delegates and event-argument types the card reader UI uses to talk to its hub connections have names that say nothing about what they carry. MessageEventArgs only holds a monitoring on/off flag. CardDataErrorEventArgs holds reader commands, not card errors. Names like NodeEventHandler, SessionEventHandler and DataEventHandler give no hint of their events. This makes the main window and the hub wiring hard to read and easy to misuse. Each delegate and argument type should be named after the event it serves, and all handlers and tests should use those names.

Today the main window subscribes to each CardReaderHub with AddReaderCommandReceived, AddLogMessage, AddStateChanged and AddMonitoringChanged. It does this in two places: when it reconnects stored connections and when it creates a new client. It also registers CloseConnection with the view model through AddReaderHandler, wrapped in a DataEventHandler. The monitoring handler is called ConnectionClickHandler and takes MessageEventArgs, but all it does is read args.Enabled. OnReaderCommandReceived takes CardDataErrorEventArgs and reads ReaderId from it. The names mislead. I want each type to match its event: MonitoringChangedEventArgs, ReaderCommandEventArgs, ReaderSelectedEventHandler, and delegates named after their args.

This is purely a rename. I won't add wrapper types or aliases, and I won't move to the standard EventHandler<T>. The hub exposes explicit Add/Remove methods that take specific delegate types, and ReaderViewModel combines delegates with a lock-free CompareExchange loop that casts to the concrete delegate type. Switching to generics would touch that logic for no gain. Renaming keeps the signatures and behaviour the same. I'm also renaming ConnectionClickHandler to OnMonitoringChanged, because it handles a hub event and not a click. Both subscription sites have to change together, or the build breaks.

Everything else that refers to the old names needs the same rename: the delegate declarations, CardReaderHub's events and its Add/Remove methods, its protected raisers, ReaderViewModel's ReaderNotif and handler methods, and any other callers, which I still need to search for. The existing hub tests should keep asserting the same things under the new names. The test for updateCommand should get a ReaderCommandEventArgs with the right ReaderId and HubName and a HubId that parses as a Guid. The test for receiveMonitoringStatus should get a MonitoringChangedEventArgs with Enabled true. Both tests passing confirms that nothing in the behaviour moved.